When a unit's buffs say a hit should be ignored, the hit can still deal 1 damage, probably on the hit that uses up the unit's last ignore charge. Ignored hits should deal exactly 0 damage, both in normal attacks and in direct HP-reduction hurts.

In CommandAddHurtByReduceHP, after the damage is calculated, CheckHurtIngnore is run on Hurter's buffs and HurtType, and HurtValue is set to 0 if the hit is ignored. Further down, in some branch, INGNORE_HURT_COUNT is decremented by one. Then the minimum-damage rule runs CheckHurtIngnore a second time and raises any HurtValue below 1 up to 1 when that check fails. If the check depends on the ignore count, and it probably does, the second call can give a different answer once the last charge is spent. The hit was zeroed as ignored, but it then gets bumped back to 1.

I will evaluate the check once, before any state changes, store it in a local hurtIgnored, and use that value in both places. That is simpler and more correct than reordering the decrement or re-querying buffs. CommandAttack has the same double-call pattern, so it gets the same fix. A test should give a unit exactly one ignore charge and confirm the hit does 0 damage and the count drops. A non-ignored hit with a calculated value below 1 should still do 1.